Two receive calls in the web service client are broken. The reference-data request always returns null, because the caller expects a DataSet typed by the given schema. The date-time request fails to parse the server's reply. Both should return usable values.

For ElledorMessageType.ReceiveReferenceData, ParseContent loads the payload into an XmlDocument and stores it in _msg.Content. The public method then casts that content with `as DataSet`, so it always gets null. Its own comment admits this. The xsdPath the caller passes is carried through as args[0] and never used. I want the parse step to build a DataSet read against that schema, since that is what callers expect. The other option is to change the return type to XmlDocument, but that would break every consumer. I'll put the reading in a helper, ReadMessageDataSet, so it can be reused. I still need to check whether args can be null or empty for this type, and how the helper should behave when the schema file is missing.

For ReceiveDateTime, ReadElementContentAsString is called wherever the reader happens to be. The value probably sits in a nested DateTimeNow element, so I'll advance with ReadToDescendant first. Tests should check that reference data comes back as a non-null DataSet with the schema's tables, and that a sample date-time response parses correctly.